The tests fail when the test host does not use the test assembly's folder as its AppDomain base directory. In that case the shipped configuration.xml and StreamGuard1.exe.config are not found. The incident log check also looks in a fixed logs folder. The tests need to run reliably under any runner.

Today ConfigurationTests.shipped and the save-and-load test copy configuration.xml from AppDomain.CurrentDomain.BaseDirectory. The monitor round test reads StreamGuard1.exe.config from that same base. A test host can set up its own AppDomain, and its base directory need not be the folder where the program's files are copied beside the test assembly. I'll resolve the folder from typeof(ConfigurationTests).Assembly.Location and keep it in one internal static field, so the other test class can reuse it instead of building its own path. The alternative, setting the domain base or copying files to the runner's folder, depends on the runner.

The round test also opens logs/incidents.log under that base. It should instead ask log4net for the IncidentFile appender's File, so it follows wherever the config file puts the log. Two smaller fixes stop test threads and processes from leaking: the listener thread becomes a background thread, and smtp gets WaitForExit after Kill. The tests should pin down that both files load from the assembly's folder.